The aim raycast in Player_User_Brain checks hit colliders against bare layer numbers (9, 12, 17). Nobody can tell what those numbers mean, and they drift from the project's layer setup. The checks should read as named layers, with the same hit behaviour as today.

Right now the aim loop in Player_User_Brain checks hit.collider.gameObject.layer. A hit on layer 9 becomes the aim point and scores RayCastResult.HitEnemy. If nothing better has scored yet, a hit on layer 12 or 17 scores HitCar. The numbers mean nothing to a reader, and the same 9 and 12 are written into other scripts. AIAction_Vehicle assigns them to vehicle parts, and WeaponProjectile uses 9 as "the vanilla enemy layer". If any one site gets out of step, aiming breaks quietly.

I'll use the shared Layers enum that the other scripts are moving to, cast to int: User_Enemy, User_CarSurface and User_DestroySurface. Deriving masks with LayerMask.NameToLayer would cost a string lookup on each raycast and could fail quietly on a typo. The enum values need a check that they equal 9, 12 and 17 exactly, or enemy and car hits would be misclassified. A test should confirm that hits on those layers still produce HitEnemy and HitCar with the same priority as before.